Three problems in the connector and product data helpers need fixing. Cached connector availability results can drift from what was first looked up, probably because the cache entry shares its lists with the caller. Looking up a local hanger manager throws when the cache returns nothing, but it should quietly yield no manager. And a factory fit product collection holding exactly one product is never sorted, so that product keeps unsorted entity type data and stale obsolete ids. Cached results should stay stable, a missing hanger manager should give null, and single-product collections should be sorted like larger ones.

The availability cache builds an ArrayList from the country and then adds guidList, nameList, descList and groupIdList directly. Those are the same list objects the method works with, and probably the same ones it hands back to callers. So any later change to them, whether from the caller or from later code in this method, also changes the cached entry. The next cache hit then returns altered data. The fix is to store copies: new List<Guid>, List<string> and List<int> built from each source list. That keeps the four-list layout that the cache check above expects, so the read side needs no change. Copying on read as well would be more defensive, but copying on write is enough to keep the stored entry independent.

In the hanger manager lookup, HangerDataCache.GetHangerDataManager can probably return null, and the code calls IsValidDatabase on the result without checking. The surrounding comment promises callers either a valid manager or null. Adding a null check before the validity call keeps that promise. hangerDataManager then stays unassigned, which matches the "no valid manager" path.

SortEntityTypeDataCollections for FactoryFitProductCollection only runs when Count > 1. A lone product therefore never has its entity type collections sorted or its obsolete ids remapped. There is nothing to compare across products, so skipping one product is wrong. The threshold should be Count > 0, and the comment should now say only that sorting is skipped when there are no products. The ProductTypeUsageCollection overload keeps its Count > 1 guard. Its comment currently says "as with factory fit products", which will no longer be true, so I'll reword it to describe its own behaviour without that comparison. Whether that overload should also change is worth a separate look.

Tests should check four things. Changing a returned availability list must not alter a later cached result, including when the lookup found nothing and the lists are empty. A null from the hanger cache must give a null manager without throwing. A single factory fit product must come out with sorted entity type collections and remapped obsolete ids. An empty or null collection must still be left alone.